When processing a run of CFEs, the company and its certificate are cached and reused until a CFE from a different company appears. If the certificate for a company cannot be found once, every later CFE of that same company keeps going without a certificate, even if one becomes available. A failed lookup for a new company may also leave the previous company's certificate in use. Each CFE should be handled with its own company's current certificate.

Two places use the same cache, passed by ref. One is the loop spanning both passes with empresaPfeSistarbanc and certificatePfeSistarbanc. The other is the single-id method with empresa and certificate. Both reload only when the cached company is null or cfe.IdEmpresa differs from its Id. The reload calls Empresa.Get and then CertificateManager.GetCertificateHolderUnchecked. The certificate is probably only assigned when a holder comes back. That leaves two gaps. A missing certificate is never retried for the same company. And when the company changes and the lookup fails, the old company's certificate probably survives next to the new company.

I will add a null certificate to the reload condition, and clear the certificate right after reloading the company. That way a failed lookup leaves null, not a stale value. This costs repeated lookups for a company that really has no certificate. I accept that, because the sort still groups CFEs by company and the common case stays cached. I will update the cache comment to match. Tests should cover two cases. A certificate missing on the first CFE must be picked up on the next CFE of the same company. A company switch with a failed lookup must not keep the prior certificate.